On a first start, when the server takes the connection but never answers, the app keeps retrying the sync, probably with no pause, and so floods the server. It should keep showing the "Bitte warten" screen and retry only after a short pause, until the first sync succeeds.

DownloadAll runs its do-loop again as long as IsInitialStart reports that area files are missing. On a first start nothing has been stored yet, so a server that accepts the connection and closes it without a reply keeps that condition true. As far as I can tell, nothing between passes slows the loop down, so it probably reconnects at once, over and over. Giving up after a few tries is not an option, because the app has nothing to show until every area is on disk. So I keep the loop and add a 5-second pause before each repeat, and I note that pause in the comment on DownloadAll.

For the test I need a server that counts attempts. A closed port would only refuse the connection, so I use a loopback TcpListener on port 0 that accepts each call, counts it and closes it. The test points the device at that listener, which means Device.CoreUrl needs a public setter. The test then waits 6 seconds and checks two things: the last screen still shows "Bitte warten", and the number of calls is between 2 and 3. That range allows the immediate first call plus the retry after 5 seconds, with some room for timing jitter. An unthrottled loop would produce far more calls and fail the check.